A well's audit archive written by an older version may be a zip that holds other entries but no audit history. Opening the logger on such a file should show an empty event list. Logging and saving new events should then work, and the archive must not be deleted.

The change is only a new test. In it, the archive at well.alz is built directly with SharpZipLib's ZipOutputStream and holds a single entry, "Other", with three bytes, so there is no history entry in it. I need to check how the logger's load path handles a zip that lacks the history entry. It probably should treat a missing entry as "no events" and neither throw nor reset the file. The save path also needs a look: when it writes history back, it probably shouldn't wipe the archive.

The test pins down three things. First, GetEvents(null) is empty on open. Second, after LogEvent for a CurveUpdate on "GR" and SaveAndWait, exactly one event comes back with the comment "GR edited". Third, the archive file still exists once the logger is disposed. Whether the "Other" entry survives a rewrite is not asserted, so I leave that unspecified for now.